When impersonating the target user fails during a move operation, the folder-creation routine quietly returns as if nothing happened. The caller cannot tell a failed impersonation apart from a folder that simply was not found, so items may be skipped or misattributed with no error reported. A failed mailbox lookup already raises an error, and a failed impersonation should do the same so it can be logged and handled. Separately, the contacts, calendar and tasks lookups should be tidied up without changing their behaviour.

In the identity branch, `Client.ImpersonateUser(ItemChoice.SmtpAddress, servername)` sits inside a try whose catch returns from the method. The call that comes next, `Client.GetMailboxInfo(servername)`, has no such wrapper, so its failures propagate. The comment above both calls says a failure in either one ends the call with exchFolder unchanged, which keeps anything from landing in the admin mailbox in the user's place. Both paths honour that guarantee, but only one tells the caller anything. After a swallowed impersonation failure the caller gets an untouched exchFolder, and that looks like the ordinary case where the folder does not exist.

The fix is to drop the try/catch and let the exception propagate. That still ends the method before exchFolder is touched and before any admin-mailbox work runs, so the comment stays accurate without edits. I could instead add a status flag or an out parameter, but that would change the signature for every caller, and the lookup path already relies on exceptions. The callers still need a look to confirm they catch the exception and log or skip the item rather than abort the whole run. That is probably where the real behaviour change shows up.

While I'm here, the contacts, calendar and tasks branches each copy pathvar into a throwaway local `tar` before building `path1`. I'll use pathvar directly, which changes nothing about the path. A test should check that an impersonation failure now reaches the caller as an exception with exchFolder left as it was. It should also check that the contacts, calendar and tasks lookups still build `targetRootFolder\pathvar`.